When a compressed file is inflated and the data turns out to be bad partway through, the copy routine starts over with a bigger buffer instead of failing. Part of the input has already been read and cannot be read again, so the result is a damaged file that is treated as a good copy. A broken compressed download should count as failed, leave any older local copy untouched, and stay on the server. Separately, when one file cannot be read while zipping a directory, the zip and file streams stay open.

CopyStream picks a buffer size starting at buffsize and loops while that size is at most 256 * 1024. Each pass allocates a buffer, reads from the input and keeps writing to the output until a read returns nothing. When a pass throws, the catch probably grows the buffer and the loop tries again. Retrying makes sense only if nothing has been taken from the input yet. If the inflating stream fails after several blocks, the next pass reads on from where the input now stands, after data that has already been consumed. It can finish without error and report success for an output that is missing its start or mixes two attempts.

I want to keep the retry for its intended case, a failure before any byte has been read, and stop it as soon as data has been consumed. A flag set from the first read does this. It becomes true when that read returns more than zero, and the loop condition also requires it to be false. A failure after real data has been read then leaves the loop, and CopyStream falls through to its failure result; I still need to confirm what that result is. I prefer this to dropping the retry entirely, because the retry is harmless before anything is read. Seeking the input back is not an option either, because callers pass streams that may not support seeking.

The edge cases are worth checking. A failure on the first read leaves the flag false, so the larger-buffer retry still happens. An empty input also leaves the flag false. Whether the loop ends there depends on the success path returning, which I should confirm rather than assume. The flag is set once per pass, from that pass's first read, and that is enough, because any later failure means data has already been consumed.

A stricter CopyStream helps only if callers act on its result. The download path that inflates a received compressed file into the local name needs to treat a false return as an error, probably by throwing so the existing catch handles it. The routine that moves the temporary file over the local one has to delete the temporary file on failure and leave the old local file in place. It should delete and replace the local file only on success. The decompress mode should open its input before it creates the output file, as compress mode does. Then a missing input does not leave an empty output file behind.

In this file, the two blocks that zip a directory's extracted files have a separate weakness. They open a ZipOutputStream and a FileStream for each entry, and they close these only on the normal path. If opening or reading one file throws, the outer catch runs with the zip stream and that file's stream still open. The Directory.Delete that follows then probably fails because of the locked handles. I am wrapping the ZipOutputStream and each per-file stream in using blocks, and keeping Finish and Close inside the outer using. The underlying FileStream is not wrapped itself; closing the ZipOutputStream probably closes it as the stream's owner, and I should check that.

The tests should feed a file with the compressed suffix and a lock file whose content is plain bytes that do not inflate. In server mode, that file must still be on the server after the run. In client mode with compression, an existing local copy must keep its older content, and the broken file must remain on the server. The good compressed file beside it must still arrive intact, so the stricter check does not reject valid data.